The using directives in the DramerelRemote form sources have piled up: unused namespaces, duplicate imports, and alias lines that no longer serve a purpose. This makes the headers noisy and hides what each file really depends on. Each header should list only what the file actually uses, and the project should still build.

This file's header imports a lot it probably never touches: System.Drawing, System.IO.Ports, System.Linq, System.Security.Policy, System.ComponentModel.Design and System.Runtime.InteropServices. It also has a block of aliases (Application, Color, File, MethodInvoker, Point, Size, Timer) and stray blank lines. The aliases were probably added to settle ambiguity between System.Drawing and System.Windows.Forms, and between System.Threading.Timer and the Forms Timer. I keep System, Windows.Forms, Text.RegularExpressions, IO, Threading, DataVisualization.Charting and Properties.

Removing aliases is riskier than removing plain imports. The Timer alias currently binds an unqualified Timer to System.Threading.Timer. Without it, both System.Threading and System.Windows.Forms stay imported, so any remaining bare Timer use becomes ambiguous or resolves differently. Any Color, Point or Size use would lose its System.Drawing binding. I still need to check the file body for these names.

The sibling form files get the same cleanup. Each drops only what it doesn't reference, and one keeps System.IO.Ports and System.Drawing because it still uses them.

There is no behavior to test here. The check is a clean build with no new errors or ambiguity warnings, followed by a quick run of the forms.